The remote server stops accepting clients for good once the maximum number have connected, even after some of them disconnect, because the count of connected clients never goes down. When the server is under load, client handling is also unreliable. All open sockets receive into one shared buffer, so data from one client can overwrite another's. The client lists are changed from several threads at once. A reconnecting client can also change a list while another thread is looping over it. The server should keep accepting reconnecting and replacement clients up to the limit for as long as it runs, and it should process each client's data intact.

Right now the listening loop in the server runs only while m_nClientNum is below m_nMax_Client. Each accepted Infomation request whose ID is not already connected gets a socket, an OCClientService, an entry in m_AddClientList and an increment of m_nClientNum. When a client closes, OnReceivedData marks the matching entry in m_ClientList as not connected and closes the socket, but nothing ever lowers m_nClientNum. Once the limit is reached the loop exits, and the server never handles another connection request. Reconnects after a drop cannot be served either.

The receive path has its own problem. WaitRecieve calls BeginReceive on every client socket with the same m_Buffer, and OnReceivedData hands m_Buffer to ProcessData. With several clients, two receives can complete close together, and one can overwrite the bytes before the other is processed. The lists are also shared without coordination. The listening thread adds to m_AddClientList and reads the lists in CheckConnect. The service loop drains m_AddClientList and m_DelClientList into m_ClientList. The receive callback walks m_ClientList. On top of that, when CheckConnect finds a known but disconnected client, it calls m_ClientList.Remove directly. That changes the list from the listening thread while the service loop may be in the middle of enumerating it.

My plan is to make the listening loop run on m_bServerOn, the same flag the service loop uses, and to move the capacity check into the accept condition next to CheckConnect. Over-limit requests are then ignored instead of ending the loop. The receive callback will decrement m_nClientNum after closing the socket. Since increment and decrement happen on different threads, I'll use Interlocked for both, and I need to check that System.Threading is already imported. For the buffer, each WaitRecieve call allocates its own array the size of m_Buffer and passes it with the socket as the async state. OnReceivedData reads both back out. That is simpler than giving each OCClientService a buffer, because WaitRecieve is called before the client object exists.

For the lists I'll add one private lock object. CheckConnect runs entirely under it. The add to m_AddClientList takes it, and so does the loop in OnReceivedData that flags the closed client. The service loop holds it while it merges the add and delete lists. In CheckConnect, instead of removing the stale client from m_ClientList, I'll put it on m_DelClientList, so the service loop removes it at its next merge. Then only the service thread changes m_ClientList. One thing to confirm is that the service loop's later walk over m_ClientList, which runs after the lock is released, only reads fields.

For edge cases, a client that disconnects and reconnects with the same ID should get the old entry queued for deletion and a fresh entry added. The count should stay balanced because the close already decremented it. If the stale client is found again before the service loop runs, it could be queued on m_DelClientList twice. Removing it a second time from m_ClientList does no harm, though. I also need to check whether the receive callback's error path gives a zero length, because that path now decrements the count too.

A test should connect up to the maximum and drop one client, then check that a new or reconnecting client is accepted and that the count goes back to the limit without going over it. A second test should have several clients send distinct payloads at the same moment and check that ProcessData gets each one intact. A third should run a reconnect while the service loop is iterating and confirm that no collection-modified exception is thrown.